In the speed tester, when an upload to a test URL fails, the completion handler still treats it as finished and immediately starts another upload to the same URL. A dead or erroring endpoint then gets hit in a tight, endless loop and nobody is told. Failed uploads should stop looping and be reported through the existing failure notification with the URL and status.

Right now WebClientOnUploadStringCompleted never looks at the completion arguments. Whenever _KeepTestRunning and _TestRuns are both set, it finds the client via FindSpeedTesterClient and starts a new upload to the same URL. So an HTTP error or connection failure restarts the upload just like a success does, and the error is lost. I want to check Error first and return early so only successful uploads keep the loop going.

For reporting I'll reuse OnDownloadUrlFailed rather than add a new event. The name says download, but it already carries a URL, a status code and a description, which is what callers need. I copy the delegate to a local before the null check so it can't change in between. When the error is a WebException with an HttpWebResponse I pass its StatusCode and StatusDescription. Otherwise I pass default(HttpStatusCode) and the exception message. Cancelled completions, probably caused by Stop, should return quietly without reporting. A test should check that a failing upload raises one notification with the client's Url, and that no new upload starts.